The shell business layer stops building because the shared request and result enums it uses have renamed their members. The success result code, some action options and some PC-info types now go by new names. The layer needs to compile and behave exactly as before against the updated enums.

In this file, the inform fetch calls HttpHelper.Get on the GetInform endpoint. When the transport status is good, it checks ResultParam.ResultCodeRefer against RequestResultCodeRefer.Success, and only then does it read Msg into the content and Result into the url. The shared library now calls that success member Ok, so the comparison no longer compiles. The fix is a rename to RequestResultCodeRefer.Ok. I am not adding an alias or comparing raw integers, because a plain rename keeps the code readable and follows the library's new naming.

The same rename has to happen wherever the project checks for success: the environment upload, the operation upload, the manager posts, the WeChat token and domain calls, the heartbeat switch cases and the login. Other renamed members need the same treatment. ActionOption.Insert and ActionOption.Create become Add, ActionOption.Null becomes Default, and the transport-failure code InnerServerError becomes RequestFailed. The PCInFoParamType MAC and PCName members become MacAddress and CumputerName (that spelling is odd, but it is the enum's current name). I should check that the numeric values behind these members did not shift, because the heartbeat casts the raw code. A test should check that a success reply still fills in content and url, and that a non-success reply leaves them alone.